Record attribute names such as "IsFake", "IR", "Foreground", "StandardizeCode", "IYST_NoCode" and "OldCategory" are typed as raw string literals across the fabrication and standardization code. A single typo in one of these silently breaks the match with no compiler error. Every use should refer to one shared, named definition. A few casts that don't fit their target types should be cleaned up at the same time.

In the combined fabricator, the BodyPep fake check looks for the literal "IsFake" with HasAttribute, and then writes it back with AppendAttribute. FabricateBodyPep creates that same marker through JoinAttribute("IsFake", "1"), and IsBodyPepFake reads it in another file. These readers and writers only agree because the strings happen to be identical. So I'm moving every such name onto named members of the Attributes helper and replacing the literals in all of these places. That includes "IR", "Foreground", "StandardizeCode", "Failed" and "IYST_NoCode". "OldCategory" becomes Attributes.ChangedCategory, and the nearby comment still mentions "OldCategory", so that comment needs a look too. If ChangedCategory doesn't hold the same string as before, data that is already stored will no longer match. A test should pin the exact string value of each constant, and check that a fabricated BodyPep row is still detected as fake after merging.

While I'm in this file, the assignments to CombinedUsingPeriods cast the enum to int. The property is probably byte, so I'm switching those casts to byte. The foreground standardization compares CombinedUsingPeriods against 1 and 3, so I need to confirm the enum values there are unchanged. In the other files I'm also dropping the (object) cast in CountryVehicle's equality operator. That needs checking: it must not recurse into operator== through a typed Equals overload. I'm removing redundant return statements and a null-forgiving operator, and renaming FindPeriodsWitoutCategory to FindPeriodsWithoutCategory at its definition and every call site.